The trace listener's streaming mode has no test coverage. When the config turns streaming on, the listener is supposed to connect to a broker at the configured host address and send log entries to it. Error entries should always be sent. Entries in other categories should be sent only when the category appears in CloudLoggingCategories, and those should be flagged for the cloud. Nothing checks any of this today, so a regression in the framing, the filtering or the connection would go unnoticed. I want an automated test that exercises streaming end to end against a local broker.

The existing tests drive the listener through constructor or init strings. LoggerProviderWritesThroughListener, for example, passes a path plus ",5" to T4LoggerProvider. The streaming settings come from a different place: the T4TraceListener config section, which the listener reads from the application's config file. I cannot point the test runner's own config at a broker, and I should not mutate it for one test. So the test needs a process-like boundary whose config file I control.

I will create a separate AppDomain whose ConfigurationFile is a temporary file I write myself. Its ApplicationBase is the test assembly's directory, so the listener assembly still resolves. A small MarshalByRefObject host runs inside that domain. It constructs a T4TraceListener with no arguments, so the listener picks up the section, adds it to Trace.Listeners, and exposes Write, Stop and the process id. Spawning a real child process would also give isolation, but it needs an extra executable. An AppDomain keeps everything inside the test assembly.

The config sets Saving="False" so only the network path is exercised. It sets Streaming="True" and a HostAddress of 127.0.0.1 plus a port taken from a TcpListener bound to port 0, which avoids collisions. It uses Timer="1000" and CloudLoggingCategories="orders". I write three entries: "disk full" under ERROR, "placed order" under Orders, and "noise" under Data. The broker side waits up to 10 seconds for the connection and sets a 10-second receive timeout. That way a broken sender fails the test instead of hanging it.

The parser has to match the wire format the sender produces, and I should check each field against the sending code rather than trust my memory of it. Each frame is:
- the 11 ASCII bytes "8=DALLEDEX|";
- an Int64 sequence number that must start at 0 and increase by one;
- an Int16 type and another Int16;
- an Int32 length and the payload;
- an Int32 checksum.

The checksum as I am writing it XORs the payload bytes up to Length-2, so the last byte is skipped. The test should mirror exactly what the sender computes, and that range deserves a look. Frames whose type is not 50 are skipped, since they are probably heartbeats or control frames. A type-50 payload holds an Int16 item count, then items that each begin with Int16 71. After several fields, each item carries the file name, the message, the category and a cloud Boolean.

The assertions should pin the following. Exactly the ERROR entry and the Orders entry arrive, in that order. ERROR has Cloud False and Orders has Cloud True. The category match ignores case, because the config says "orders" but the entry says "Orders". The "noise" entry is not among the first two items; a stray Data item would change the received sequence and fail the equality check. The file field equals the configured path plus "_" plus the process id. The loop reads until two items have arrived, so one batch or several both work, and the sequence check still enforces contiguous frames.

Cleanup matters because the listener is attached to a global collection. In the happy path the host's Stop removes the listener from Trace.Listeners and closes it. The Finally block always unloads the domain and stops the TcpListener, so a failed assertion neither leaks a socket nor leaves a listener running in that domain.